The audit trail for periodic health checkups and their setups is out of step with the shared audit-log vocabulary. Creates and updates of checkups and setups should be recorded with the standard change-type and entity-type values that the rest of the audit log uses. Setup records should sit under the periodic health checkup type entity. The acting user should be the one stamped on the record. The setup history endpoint should also confirm that the requested setup exists in the organisation before returning history, as its comment says it does, instead of silently returning whatever matches the id.

Today the BLL builds audit entries for checkup create/update and setup create/update using AuditLogChangeType.Create and Update. The setup entries also use AuditLogEntityType.HealthCheckupSetup. UserId is filled from ModifiedBy with a fallback to _currentUserDetails.CurentUserId. The shared audit-log enums probably name these values Created and Updated. The setup entity probably lives under PeriodicHealthCheckupType. So these references either fail to build or file setup history under a type the history reader does not look for. I still need to confirm the enum definitions before relying on this. I will use the names the audit log expects and leave the payload DTOs as they are.

For UserId, I am dropping the coalescing fallback and using checkup.ModifiedBy and setup.ModifiedBy directly. ChangedByName is already resolved from ModifiedBy via GetUserNameById, so using the same value for UserId keeps the id and the name consistent. ModifiedBy is probably a non-nullable id set earlier in the update path, which would make the fallback invalid anyway. I should check where ModifiedBy is assigned, so that it is always populated before the audit entry is built.

The history lookup is the real behavioural bug. GetHealthCheckupSetupHistory only calls _repo.SetupExists when entityType equals HealthCheckupEntityType.HealthCheckupType. The setup history controller action, however, passes HealthCheckupEntityType.PeriodicHealthCheckup. So for setups the existence check never runs, and an unknown or foreign setupId just returns an empty or mismatched history. The comment says the check applies to the setup entity type. I will compare against HealthCheckupSetup and change GetPeriodicHealthSetupHistory to pass HealthCheckupSetup, so that caller and callee agree. The other alternative, widening the condition to several types, would also start rejecting checkup history for ids that are not setup ids. That contradicts the comment that other types read history for the id as passed.

Tests should pin these things down. Creating or updating a setup writes an audit row with the PeriodicHealthCheckupType entity type and the Created or Updated change type. Creating or updating a checkup writes PeriodicHealthCheckup with Created or Updated. UserId equals ModifiedBy. The setup history endpoint returns the not-found path for a setupId that does not exist in the organisation, and returns history for an existing one. Checkup history must keep skipping the existence check.